The heightmap layer code calls its math helpers (Min, Max, Lerp, InverseLerp, Floor, Wrap, Pow, and the unclamped Lerp and InverseLerp variants) by bare name, relying on a static import. We want every one of these calls to say plainly that it is the project's Mathx helper, as the newer hit-effect code already does. The bare names are ambiguous to a reader and fragile if the import changes. Heightmap results must not change at all: blend modes, opacity weighting, distortion sampling, swirl and range remapping should give the same values as today.

Right now the HeightMapLayer base and its subclasses use unqualified calls to several helpers. ApplyValue uses Min and Max for the blend modes, InverseLerp to weight opacity by the cell's source height, and Lerp to mix source and blended height. PerlinDistortionHeightMapLayer uses Floor, Wrap and Lerp for its wrapped bilinear sample. SwirlHeightMapLayer uses Pow, Wrap and Floor. RemapRangeHeightMapLayer uses InverseLerp, UnclampedInverseLerp, Lerp and UnclampedLerp. None of these calls says where the function comes from. That works only because of a static import, and it reads as if these were members of the layer itself.

The newer code in the project is explicit. The crew and nugget pull effects both call Mathx.InverseLerp, Mathx.Lerp, Mathx.Max and so on. The plan is to qualify each call here with Mathx so the whole heightmap path reads the same way. I want to do this in place rather than add local wrapper methods on HeightMapLayer. Wrappers would only hide the source again and would add members that subclasses could shadow by accident. Qualifying each call is mechanical and keeps the arithmetic exactly as it is.

The main risk is overload resolution. I need to confirm that Mathx has the same signatures the bare names were picking up. That means Min and Max on floats, Lerp(float, float, float), the Range-taking InverseLerp and Lerp used with OpacityInRange, OpacityOutRange, InputRange and OutputRange, and UnclampedInverseLerp and UnclampedLerp with the same Range shape. It also means Wrap(int, int), Floor on a float, and Pow(float, float). Floor matters in the distortion layer. There x0 is cast to int for Wrap and also used as a float in xx - x0 for the fractional weight. If Mathx.Floor returned a different type than the old helper, that subtraction or the cast could change meaning. I probably also need to check that the clamped Lerp still clamps the opacity factor the same way, because ApplyValue depends on opacity staying within 0..1.

Negative coordinates are an edge case to keep an eye on. Distortion can push distortedU or distortedV below zero, and the swirl rotation can put from.X or from.Y left of or above the map. Both layers rely on Floor rounding toward negative infinity and Wrap returning a non-negative index. If Mathx.Wrap behaved like a plain modulo on negatives, indexing would fail. The right and bottom neighbours still use the % operator on x1 + 1 and y1 + 1, which is fine because x1 and y1 are already wrapped. The dist >= 1 early return in the swirl path is untouched.

Other files need the same treatment. At least the heightmap texture layer's Clamp, Sign, Pow and Abs calls need qualifying. Once no file uses the static import, it can probably go. I still need to search the project for any remaining unqualified uses before dropping it.

Tests should pin the values stated in the comments. With OpacityInRange 0..1 and a source height of 0.25, an Opacity of 0.8 should become 0.2. An unclamped remap of 1.5 with input 0..1 and output 0..2 should give 3. On a width of 64, x1 = 63 should pair with x2 = 0. I would also check that Min and Max blend modes pick the right value, and that a distorted or swirled sample with negative coordinates wraps to the opposite edge. Each of these should match the output from before the change.